On Mono, the group dialog closes when Save is pressed even if the name is empty or fewer than two items are checked. The warning appears, but the user's input is lost. Save should keep the dialog open until both checks pass, and close with OK only then.

Right now buttonSave carries DialogResult.OK. The Click handler shows a warning on each failed check, sets this.DialogResult back to None, and returns. On .NET that keeps the form open. Mono closes the dialog as soon as the button assigns its result, so setting None afterwards has no effect. I'll clear the button's DialogResult to None in the constructor, right after InitializeComponent. The handler then assigns DialogResult = OK only after both checks pass, and the None resets on the failure paths go away. The designer's OK assignment probably needs removing too, or at least a look. The constructor override wins either way.

Other dialogs use the same pattern, such as the preview design Save and the channel validation, so they get the same treatment. A test should call the Save click handler with an empty name and then with only one item checked, and confirm DialogResult stays None both times. With a name and two checked items, it should become OK.